Two things on the shortcut-key face screen do not work as users expect. A font chosen with the font button is lost when the program closes, so the next start shows the old font again. On Mono, the first number typed into the "From" box of the auto-fill filter dialog is ignored, so the filter runs with the wrong range. Both settings should stick exactly as the user entered them.

The font dialog sets a font that ends up in the face form's _font field, and probably in Settings.Default. Nothing calls Settings.Default.Save, though, so the value never reaches disk. The fix belongs where the program ends, not in each screen. I will hook FormClosed on MainForm and save there, so every setting the screens change is written once. Saving from the font handler alone would fix the font but leave any other setting in the same state.

The number box fault is in Mono's NumericUpDown. After it shows its value, it treats the next text change as its own, even when the text did not change. "From" is never set and shows 0 each time, so the user's first entry gets taken as the control's own redisplay and never reaches Value. In the filter dialog's setup I will set p1NumericUpDown to 1 and then back to 0. That forces a real change of shown value once and clears the pending state. It is a narrow workaround, so I will comment it at that spot.

The tests also need work. The existing Filter helper sets Value directly, which skips the bug completely. It should type into each NumericUpDown's inner TextBox instead, the way a user does. A new test picks Bold and 11 in the font dialog, closes the main form, reloads Settings.Default, opens a fresh MainForm and the face screen, and checks that _font is 11 point and bold. That covers both the save on close and the read at start.